Searching records with a typed object as the filter doesn't work reliably. The client sends the whole object to the server's find, including any read-only or computed properties and possibly back-references. The server matches on every field it receives, so such a filter can miss records it should find, or fail to serialize at all. The filter should carry only the object's plain, settable fields.

Right now FindWithIds turns the filter into JSON with a bare JToken.FromObject(filter). That uses Json.NET's default serializer and ignores the settings the class already keeps for its other JSON work. So every public property goes out, including derived or getter-only ones. The server's Store.Matches then probably treats those extra values as conditions that stored records can't meet. A filter object that points back at its owner can also make serialization fail on the reference loop.

I'll build a single static JsonSerializer for filters, using SetterResolver and ReferenceLoopHandling.Ignore. FindWithIds will pass it to FromObject. Making it once avoids creating a serializer on every call. I'm keeping it separate from the existing settings because a filter needs only its fields, not the full round-trip setup that ToJson and FromJson rely on. Null filters still go out as null. Callers may also pass anonymous objects, and their properties have no setters. I need to check how SetterResolver handles that case before relying on it. A test should run a find with a typed filter that has a computed property and a self-reference, and confirm that only the settable fields arrive and the expected records come back.